The client no longer builds against the current VELNENEX.Core library. The lazily created property accessors in this ICAO class hand their backing fields to `_CreateProperty` in a way the library's method no longer accepts, and several sibling classes across the client fail the same way. The HLower/HUpper/HStep, VLower/VUpper/VStep, Direction, Orientation, limits, Unit, Functions and Comment properties must compile again. Lazy creation on first access has to behave as before, so that saved and edited ICAO settings keep working.

Each `_prop_*` getter in this class follows the same lazy pattern. If the private backing field such as `_m_prop_HLower` is null, it calls `_CreateProperty(_fieldID_HLower, out _m_prop_HLower)` and then returns the field. The matching setter assigns the field directly. The field IDs, the types (`IValueProperty<float>`, `IValueProperty<ObjectID>`, `IValueProperty<string>`, and `IContainerValueProperty<ObjectID>` for `Functions`) and the null check are all fine. The only problem is the parameter-passing modifier on the backing field.

The core library's `_CreateProperty` now takes the target by `ref` instead of `out`, probably. The other classes in the client show the same change: both the generic `_CreateProperty<...>(id, out field)` form and the inferred form no longer bind. The same library update appears to rename the create reason `FromXml` to `Import` and to drop some namespaces. Those belong to other files, though, and this class only needs the call sites adjusted.

I could avoid touching every getter with a local shim, such as a protected helper that takes `out`, calls the library with a local, and copies the result back. That adds an indirection that every generated accessor would depend on, and it drifts from the library's own convention. Switching each call to `ref` is the smallest edit, keeps the generated shape identical across files, and matches what the library now expects. The getters keep calling the generic method with the type argument inferred from the argument. Inference works the same from a `ref` argument as from an `out` argument, including for the container property.

A `ref` argument must be definitely assigned before the call. Instance fields always are, because they default to null, so no initialisation is needed. One semantic difference is that the callee may now read the incoming value. Here it is only reached when the field is null, so it sees null and behaves like fresh creation. If someone has already assigned the property through the setter, the null check skips creation entirely, as it does today.

The same substitution is needed in every generated property class that calls `_CreateProperty`, across ICAO, Commands and elsewhere. A project-wide search for `_CreateProperty` followed by `out` should find the remaining call sites. Any handwritten override of `_CreateProperty` in our own base classes, if there is one, still needs a look so its signature matches. The `_Creating` overrides that branch on the old reason name also need updating, but that is separate from this class.

Tests should cover a few behaviours:
- Accessing each `_prop_*` getter on a fresh instance returns a non-null property.
- Repeated access returns the same instance, not a new one.
- After the setter assigns a property, the getter returns exactly that object without recreating it.
- The wrapper values (`HLower`, `Comment`, `Functions` and so on) round-trip through the properties.

A build of the whole client against the current core library is the basic check that no `out` call site was missed.